A brand-new player who finishes the create-role screen lands in the hall without the newbie guide. The guide and its starter gift only appear on a later login. The first-session experience is exactly what the guide exists for, so it should open right after the role is created. The starter gift should be claimable once from that guide. Once it is taken, the guide should be finished and not come back at the next login. The end-to-end test should walk this through the real create-role flow rather than faking a fresh player's state.

Today, when role creation succeeds, CPlayerInfoData clears m_bNewRole, dispatches "createRoleSuccess" and syncs the SDK. Nothing in that path asks CNewbieGuideManager whether the guide applies or tells it to show its widget, so a fresh role gets no guide in that session. The J16 test hides this. It blanks strNewbieInfo on a server-side role and registers a "LoadUIComplete" handler that gives the guide panel's Fun1 child the NewbieGuidePanelSubFun1 script and hides it. It then enters the hall directly and never touches CreateRolePanel.

My fix is to have the success path call CheckNewbieGuide(true) and then CheckAndShowNewbieGuideWidget. I call them right after m_bNewRole is cleared and before the event is dispatched, so the guide state is settled before any "createRoleSuccess" listener runs. I could instead have the manager listen for "createRoleSuccess". But that spreads the ordering across listeners, while the login path probably already drives the guide through those same two calls. Running the same check at the moment of creation keeps one source of truth for whether a player needs the guide.

The test then becomes an honest journey. It enters the hall as "kim" and asserts the manager is not in a guide while the create panel is up. It types a name into the panel's Input/Background UIInput and clicks BtnSure. It waits for Fun1/Step1/award to show up. Because the role exists only after creation, I look the server player up through m_srv.Server.accounts.Find("kim") after the guide opens, not before. I am dropping the Fun1 injection, so I still need to confirm the panel comes up with its Fun1 script in this run without that help.

The test should pin several things down. The guide is not active before creation. The Step2 items are 0, 309 and 310. Claiming the award sets unNewbieGuideFlag to 1 and puts two of item 309 in the bag. strNewbieInfo reaches GUIDE_DONE, and IsNewbieGuideFlag(1) holds. IsInNewbieGuide must be false again once the gift is taken, which catches a guide that never closes. After disposing the game and logging back in, the guide must not reopen.